When a subscriber to a multi-site execution dispatcher's result-available or operation-completed event throws, the exception surfaces on the dispatcher's worker thread. That can end the process, and the operation then never completes: later results and the completion notification are lost. One faulty subscriber, such as one whose work item closed while a site was answering, should neither crash the application nor stall the operation for everyone else.

Today the dispatcher raises OnResultAvailable directly on the worker thread and only then decrements m_Pending. If the handler throws, the decrement never runs, the completion path is never reached, and the exception is unhandled on a worker thread. OnOperationCompleted is invoked the same way, so a throwing completion subscriber has the same problem. I am told the subscribers already log their own failures before rethrowing, so the dispatcher does not need to report them again. It only has to contain them. I'll wrap both invocations in a small private helper that runs the delegate and swallows any exception. Guarding only the result event would still leave the completion event able to take down the worker. Catching inside each subscriber instead would depend on every caller getting that right.

One thing to keep straight: a subscriber's failure belongs to the subscriber, not to the site call. The result recorded for that index should therefore still carry no exception. The test logs in, builds a multithreaded dispatcher for the login site, and attaches a result handler that throws NullReferenceException. It then asserts that completion is signalled within 20 seconds and that GetResult(0).Exception is null.